The operation-mode page for wireless sensors no longer builds against the current shared sensor definitions. The names it uses for the sensor's work and storage states, and for the loading-indicator style, have been renamed there. The page should compile again and behave exactly as before. Work mode stays selected by default, to match the XAML. Choosing work or storage mode still asks for confirmation and writes the chosen mode to the sensor. The "connecting" and "saving" overlays still appear at the same moments. This matters because the app cannot ship until every page builds against the same definitions.

Right now the page refers to StatusWirelessSensor.work and StatusWirelessSensor.storage in five places. One is the field initialiser that starts the selection in work mode to match rbWorkMode being checked in the XAML. The others are the two branches of the abWriteSettings callback and the radio-button tap handler, which sets one value or the other. It also passes TypeActivityIndicator.Default in two places: the "connect to PRINERA" overlay when the device is not connected, and the "saving parameters" overlay after BluetoothService.WriteParam. The shared definitions now name these members differently, so none of these references resolve.

The mapping I'm using is work to DstWork and storage to DstOff. Config and notset become DstConfigure and DstDeactivate elsewhere, so this looks like a consistent renaming of one enum. The indicator style becomes CLASSIC. The other pages I'm updating in the same pass used Loading, small and Info, and they all move to CLASSIC too. So the indicator choices have probably been collapsed into one, and the overlay may look slightly different from before. That is worth a visual check but is not something this page should work around. I could add alias members with the old names to the enum. I'd rather not, because then two names exist for each value and callers drift apart again.

The branch structure stays as it is. If the value is neither work nor off, the callback does nothing, and the default must remain DstWork so the first tap on "write" without touching the radios still writes work mode. I still need to check that DstOff really carries the same numeric value that storage did. OnlyWriteMode and StateAirSensor both receive this value, and whatever reaches the sensor must not change. The confirmation text for storage mode is untouched.

Beyond this page, ItemBleDevicesPage, UpdateFwSelectorPage, UpdateFwPage and AppShell need the same renames, plus a few others they pick up (firmware prefixes, loader result, NFC command names). A test should pin three things. The initial state is work. Selecting each radio button yields the matching enum value. The mode handed to the write call is the one the user chose.